When I open the data editor on a chart series that has no points yet, type two rows, and close it with OK, the series gets an extra point. It comes from the blank "new row" that Mono's grid keeps pending, and it is written back as if I had entered it. The series should receive exactly the rows I typed and nothing more.

The data editor's getter calls grid.EndEdit() and then BindingContext[table].EndCurrentEdit() before copying the table's columns back into the series. The intent is to commit the cell and the row being edited, a new row included. On Mono the grid always keeps a pending new row. EndCurrentEdit commits that empty row too, so a row nobody typed into becomes data. I will take the CurrencyManager, look at its Current as a DataRowView, and check whether it is IsNew with every column IsNull. If so, I call CancelCurrentEdit. Otherwise I keep EndCurrentEdit, so a new row the user has partly filled in is still committed. I guard on Position >= 0 because an empty binding has no current item. I don't want to filter out all-null rows at copy-back time instead. That would also drop rows that were already committed, and the only row that should be dropped is the untouched pending one.

The test should start from an empty series so that no existing points hide an extra row. It shows the form the way the dialog does, adds two rows to the bound DataTable, and returns OK. It then asserts that X is exactly {1, 2} and Y is exactly {5, 6}.